A player can lose more than one life from a single death. If a second hit lands after the first lethal collision but before the player object is destroyed, another life is taken. Each death should cost exactly one life.

In OnTriggerEnter2D, the only guard is that invincable is not true. The push-cooldown branch has its own check. A lethal hit sets dead to true and runs the death handling, which includes a loop of 8 iterations and probably the life decrement through the gameManager. The object is not destroyed at once, so it can receive more trigger events in the meantime. Nothing stops them from running the kill path again, and each one probably takes another life.

The dead field looks like the natural guard. But it is public and is probably read or reset by other code, possibly on respawn, so leaning on it is risky. I'll add a private killed flag instead. It is set together with dead and checked next to invincable at the top of the handler, so any collision after the first lethal one is ignored. A test should hit the player twice before the destroy and assert that lives drop by exactly one.